The cookie scan finds the user's cookie folder through .NET's own special-folder lookup. It should find it through the project's shell-folder helper, so the cookie scan probably resolves the same folder that other shell-folder lookups use. This file also carries imports and aliases it no longer needs, which should go.

Right now the cookie routine gets sUserCookiePath from Environment.GetFolderPath with SpecialFolder.Cookies, then works relative to cGlobal.sAppPath. I want it to ask the shell directly, via cWin32APIs.GetShFolderPath with CSIDL.CSIDL_COOKIES. That keeps cookie lookup on the same path as the project's other CSIDL-based lookups instead of a separate .NET route. I still need to check how GetShFolderPath behaves when the shell call fails, probably by returning an empty string. The body sits inside a try with CS0168 suppressed, so an exception is absorbed, but an empty path would slip through silently. The code after it may need to guard against that.

This is part of a wider cleanup of using directives in the namespace. Here I drop ScanEngine.Database, Detection, FileUtility and QuarantineNRestore, plus the sUtils, Util and SCConstants aliases. Before doing that I must search the file for any leftover use of those aliases or types, or the build breaks. Checks should confirm the cookie path matches the shell's cookie folder and that the file still compiles.